Two methods in the pre-sale detail form use a local variable called idProducto for values that have nothing to do with a product ID. In CalcularCostoProductoNuevoTaza it counts the rows that get repriced. In the unit-cost routine it holds the maximum discount price, which is later passed on as DescuenMax. That name misleads anyone reading or debugging the pricing code, and it has already made a comment clumsy. I'd like these locals renamed to say what they actually hold. Behaviour must stay exactly the same. Only readability should improve.

CalcularCostoProductoNuevoTaza loops over every row of dgvDetallePreVenta, from index 0 to Rows.Count-1. For each row it recalculates the cost with the registered and current rates, and it flips Identificador from "R" to "A". It also adds one to a local called idProducto on every pass and returns that value. So the integer is really a count of processed rows. Given how the loop is written, it will equal the row count.

The second method reads a List<Unidad> from ObtenerCosto_x_Rendimiento. It fills precU_Venta and precU_Compra, plus a double that is also called idProducto. When lblNroFila.Text is empty, that double is the sale price after PorcentajeDescuento is taken off, multiplied by TasaCambio and rounded to 3 decimals. Otherwise it is Convert.ToDouble(a.ProductoID). In both branches it goes on to Analizar_PrecioVenta_SegunMoneda as the third argument, and the existing comment says that argument is DescuenMax. The else branch does read a field named ProductoID. Still, given what the value is used for, that field probably carries a stored discount limit rather than an identifier. I'd want to check that in the data layer, but for this rename the destination of the value is what matters.

The cause is just naming. One reused name covers two unrelated meanings, and neither is a product ID. I'll rename the integer to nroFilas, which matches the Spanish naming in the form and says it counts rows. I'll rename the double to descuentoMax so it lines up with DescuenMax at the point of use. I'll also rewrite the comment so it states the variable's role instead of apologising for the name.

I considered going further. I could change the counter's return value to dgvDetallePreVenta.Rows.Count, or rename the Unidad fields that get reused (NameUnidad, NameAbrevUnid, ProductoID). I'm leaving both out. The first changes the code's shape, not just a name. The second spreads into other files and into whatever mapping fills Unidad. Keeping the change to locals inside these two methods means no callers are affected and nothing else has to change.

Types, expressions, branch conditions and call arguments all stay the same. The methods should behave exactly as they do now. The cheapest check is a build, to make sure no leftover reference to idProducto remains in either method. A regression test should then confirm two things. First, the repricing routine still returns the number of grid rows and still converts "R" to "A". Second, with a known yield, price, discount and rate, Analizar_PrecioVenta_SegunMoneda receives the same third argument as before, for example 21.6 times TasaCambio in the worked example from the comment.